The charge setup for Earth Spike and Meteor starts its tier variable with a redundant, doubly parenthesised byte cast on the literal 1. The code should read cleanly, with plain initialisation, so the tier logic is easier to follow. Behaviour must stay exactly the same.

In both SuccessfulActivation overrides, the one for Earth Spike and the one for Meteor, shTiers is declared as a byte and set to ((byte)1). C# already converts a constant int literal to byte implicitly when the value fits, and 1 fits, so the cast and the extra parentheses do nothing. They only make a reader wonder whether a narrowing conversion matters here. Plain "byte shTiers = 1;" compiles to the same constant. I keep the byte type rather than switching to var or int, because shTiers is probably passed on or compared as a byte further down, and changing its type could change overload resolution or need casts elsewhere.

The level-band logic that follows is untouched: 2 points below level 5, then 3, 4 and 5 at the higher bands. Any existing test of the charge tiers and points for each spell at levels 4, 5, 10 and 15 should still pass. Other places in the project with the same cast pattern probably deserve the same cleanup.